In the offline-program JSON formatter, the `ref string` parameter of `FormatCommand` and `FormatValue` is called `extra`. That name says nothing about what it carries: the external-axis identifier that a line or PTP move sets and that the velocity entry then reports as its "Axis". Rename it so the data flow is readable. The JSON output must stay exactly the same.

Right now `FormatCommand` returns null unless the command is an `X_CMD_LINE`, `X_CMD_PTJ` or `X_CMD_PTJoint`. For those three it writes "ARRY_ZEROPOINT_" plus the index into the ref parameter and returns the ZeroPoint placeholder built from it. `FormatValue` reads the same ref parameter back as the "Axis" field of its Velocity JObject. So the parameter is really the axis identifier that passes from one formatter to the next. Calling it `extra` hides that, and the doc comments inherit the vagueness ("extra: its name", "for the axis extra"). I'm renaming it to `axisId` in both signatures, bodies and summaries. This is the same kind of naming cleanup happening alongside in the Grasshopper component, where `dictionary` becomes `nameIndexMap` and `newTarget`/`newTarget2` get descriptive names.

A parameter name isn't part of the call contract for positional ref arguments, so callers passing `ref someVar` don't change. I should still search for any named-argument call using `extra:`, since that would break. Behaviour shouldn't move at all. A test worth having, or confirming if one exists, runs a line command and then a value through the formatters. It should pin the exact strings: ZeroPoint is "{ARRY_ZEROPOINT_n}", Velocity's Axis is that same id, and non-move commands return null and leave the id untouched.